The subject data-access code for banking infos and related subjects carries many casts that add nothing. Examples are interface casts just to set CompleteRead or Id, (object) casts on conditional branches that mix values with DBNull.Value, (object) casts before null checks, and typed null arguments. They clutter the code and trigger redundant-cast warnings. I want them gone so the code reads cleanly and the warnings stop. Nothing about how banking infos, accounts or save error handling behave may change.

Today the banking-info code reaches CompleteRead through a cast to IDataTargetFasade when it creates an empty CBankingInfo. It casts the GUID string or the WhiteList and WhiteListDate values to object so that each conditional can pick between them and DBNull.Value. It also casts userRes to object before comparing it with null after AnalyzeDALSaveFKConstraintException. The same patterns turn up in the person, contractor, contact and PD-disclosure subjects, so I'm treating this as one sweep rather than a local fix.

Each removal is only safe under a specific condition. Dropping the interface cast on CompleteRead or Id assumes the member is reachable on the concrete type. If it is an explicit interface implementation, the plain call will not compile. I still need to check CBankingInfo and the other classes involved. Dropping (object) from the DBNull conditionals depends on target-typed conditional expressions: the result goes into an object variable or the object-typed row indexer, so this probably needs a C# 9 or newer language version. I'll confirm the project setting allows it. The null check is the subtle one. If CResult overloads ==, then userRes != null would call that operator instead of a plain reference comparison. I have to look at CResult before treating this cast as redundant. The typed nulls passed to CDALRequest can only become bare nulls if no other constructor overload makes the call ambiguous.

No behaviour should change. The build itself is the main check. A test should pin down that a new banking info still comes back with CompleteRead set. It should also check that accounts with no WhiteList, no WhiteListDate or no main account still write DBNull into the row, and that an FK-constraint save failure still returns the analyzed user result.